Calls placed with TDM enabled and VoIP disabled do not go through the phone-permission/TDM path when the VoIP-default setting is on. Separately, a call's raw number is taken from the selected contact instead of the number being dialed. Both should reflect what the user actually dialed and which calling methods are available.

When building the call, oCall.OtherPartyNumber_Raw is copied from oContactSelect.Number. The raw number passed in is rawPhoneNumber, and the selected contact's stored number may not be what the user dialed. It might differ in formatting, or the contact might just be a lookup match. I'll assign rawPhoneNumber instead, falling back to an empty string so the digit-filtering Where call that builds OtherPartyNumber never sees null. oContact assignment stays as is.

In the dial path, TDM is chosen only when TDMEnabled and AppSettingsPageViewModel.voipDefault is false. So if the user prefers VoIP but VoIP is disabled, TDM is skipped even though it's the only option. I'll also take the TDM branch when VoIPEnabled is false. Since the outer guard requires VoIPEnabled || TDMEnabled, this covers the TDM-only case without changing behavior when both are enabled. Tests should cover TDM-only with voipDefault true choosing TDM, and a null raw number producing an empty OtherPartyNumber.